Turret spawning during a round is supposed to speed up over time until the on-screen count reaches its cap of six. Today nothing confirms that the cap is ever reached, so spawn pacing that stalls below six would go unnoticed. The round should ramp up until six turrets are present at once.

The round test enters StartLine after a 10-second wait, then polls "show turret" every 0.25 s, 320 times. It checks that no turrets exist before the round, that some appear in the first twelve statuses, and that the count always stays between 0 and 6. It never checks that the upper bound is reached, so a spawn interval that stops shrinking, or a cap set too low, would still pass. I am making spawn gaps shrink as the round goes on so pressure builds until the cap holds the count at six.

In the test, I extend the run with 120 more one-second waits so the ramp has time to reach the cap. I then assert that some status reports exactly "6" turrets. The existing 0–6 range check stays, so together they require the cap to be reached and never exceeded. The run-length analysis of "show turret" should still hold, because the oldest turret keeps sliding in and out. The shop tests change alongside this and probably rely on separate balance changes.